The PDF cell helpers build a cell in a temporary local variable and then return it on a separate line. That is needless noise in code that is read often. The same tidy-up applies to the matching cell helper in the other PDF report code. Behaviour and output must stay exactly the same.

The data-cell helper builds a PdfPCell around a Phrase in 7 pt black Arial. It sets BackgroundColor from fondo, HorizontalAlignment from align, Padding 3 and BorderWidth 0.3f in an object initializer. It stores the result in a local named cell and returns it on the next line. The local does nothing: there is no logging, no extra setup and no breakpoint value anyone needs. I want to return the constructed cell directly from the initializer expression. A broader refactor that merges this helper with the similar centred/bold helper elsewhere would change behaviour, because those helpers differ in alignment and font weight, so I'm leaving them separate.

The other helper that uses the same pattern gets the same one-line change. It keeps its comment about always centring and about negrita only toggling bold. The cell properties and fonts stay untouched, so the rendered PDFs should be byte-for-byte equivalent in layout. Any existing report generation test just needs to keep passing. No new test is needed beyond checking that a generated cell still carries the given background, alignment, padding and border.